The font face popup builds its layout in code, but that code stores the frame and list and wires button clicks under names the rest of the class does not use. The view probably does not build, and the font and close buttons do nothing. The popup should use the class's existing members so choosing a font face works again.

The constructor builds a frame and a stack of image buttons. It assigns them to popupFrame and fontList, attaches OnFontFaceClicked to each font button, and attaches OnCloseClicked to the bottom button. The rest of the partial class probably declares the preview frame as FontFacePreviewFrame and the list as ContentStack. Its handlers are probably OnFontFaceButtonClicked and SelectFontFace. So these references point at members that do not exist. I will retarget the assignments and subscriptions to those existing names. Adding new fields and stub handlers would only duplicate logic that already lives in the class. The same naming mismatch is being fixed in the other popups and pages.

Wiring the close button to SelectFontFace is deliberate: that handler probably applies the chosen face and dismisses the popup. I still need to check that it has the (object, EventArgs) signature. I also need to check that it does not depend on a font button being the sender. A test should confirm that the view compiles and that tapping a font button reaches OnFontFaceButtonClicked. It should also confirm that the close button commits the selection and closes the popup.